Device-type checks across the browser code compare `LaunchParamters.GetInstance().DeviceType` against bare integers such as 2, 5, 6 and 7. Readers cannot tell which source each number means without tracing it elsewhere. One condition in this file already mixes a named value (`LaunchParamters.DEVICE_USB`) with a bare 2, which makes it harder to follow still. The request is to express these comparisons with the device-type names they stand for, so the branches read as USB PVR, smart view, PTP and so on. Behaviour must not change for any device.

In this file the code branches on raw device-type numbers in three places. After a device switch it skips `ResetAllPath` on the folder path view when the type is 5 or 6. When showing new device contents it skips building the navigation `ViewInfo` for 5 and 6 and takes a special path for 7. In `BRAVATRAStatusChanged` it triggers "Refresh" for `LaunchParamters.DEVICE_USB` or 2. The same numbers recur in the content views and option menus, only some of them with comments about what they mean. The other files suggest 1 is USB, 2 is USB PVR, 3 is BD disc, 4 is DLNA, 5 and 6 are mobile and PC smart view, and 7 is PTP. I need to confirm that against the `Device` definitions before relying on it.

I will replace each literal with the matching `Device.DEVICE_TYPE_*` name rather than adding a new enum or another set of constants on `LaunchParamters`. The `Device` names are what the sibling files are moving to, and one vocabulary is better than two. `LaunchParamters.DEVICE_USB` stays as it is in `BRAVATRAStatusChanged`. It probably equals `Device.DEVICE_TYPE_USB`, but that needs a look before anyone unifies them. The "//dlna" comment next to the smart-view check looks misleading, but I leave it alone in this pass.

The main risk is mapping a number to the wrong name. That would silently change a branch, for example the PTP try block or the refresh on status change. Each substitution has to keep its exact numeric value, and `DeviceType` and the constants have to stay the same integer type so the comparisons still compile. A test should run each device type from 1 to 7 through these branches and check that the outcomes match the old behaviour: path reset, navigation view creation, PTP handling and refresh triggering.